When a card in the inventory card picker is left in edit mode Z, the start of the next document entry is supposed to warn once that the action must be finished. It should then recover the left-open step as that card's, with its mode, KRST and inventory number, so the card gets unlocked. Today the pending step is not recognised as a card step, so the card stays blocked.

When the picker's mode is one of the editing modes (the check I can see ends with PAR_Tryb "B"), the code builds a step key for P_Zapis_kroku_dokumentTRANS and stores it. The key is a prefix, then the mode, v0_Rok as "#4", v_Rok as "#4", v_Mc as "#2", v_KRST zero-padded with "#3Z0", and v_NrInw. The prefix today is "KAR". The step is meant to be read back at the start of the next entry (PlusKawalek_startowego_TRANS), which should pull out the mode, KRST and number and unlock the card. That reader probably looks for "KST" as the card prefix, so a "KAR" step never matches. I'll check this against the reader. The fix is to write "KST" and leave the rest of the layout alone, so the positions the reader parses do not move. The comment examples need the same prefix.

I am keeping the "#2" month ambiguity the comment already admits to. A test should put a card into mode Z and answer "Nie". It should then run the start step and check that exactly one message appears. It should also clear the step and then check that v_Tryb, v_KRST.KRST and the trimmed v_NrInw come out as "Z 491 A1".